Weapon tiles in the storage view cast values to int before passing them on. These are the weapon ID, level and quality. The casts are noise and can hide type mismatches. Those call sites should pass the values as they are, with the same display behaviour.

In UiStorageItem the tile setup casts gun.WeaponID to int for GunMgr.Instance.HaveGun. It casts gun.WeaponLv to int for uilevel and gun.WeaponQuality to int for UIStorage.SetGunQualityTexture. The same pattern shows up elsewhere: UIBagCommonItem, UIStorage's upgrade and advance handlers, ItemMgr and UIBagCommonMgr all wrap fields in (int) or (float). These casts only stay meaningful if the source types differ from the parameters. If those fields are already int, the casts do nothing but add clutter. If they are not, the casts can quietly truncate. So I want each value passed in its natural type, and I want the compiler to flag any real mismatch.

Before dropping the casts, I need to confirm that WeaponID, WeaponLv and WeaponQuality on the gun data type match the parameter types of HaveGun, uilevel and SetGunQualityTexture. If a field is a float, removing the cast will either fail to compile or pick a different overload. That probably needs checking per property.

The behaviour should not change. A test should pin down three things on a tile: the owned/unowned state, the level label, and the quality texture.